The ribbon commands for creating KE regions do not line up with the regions they are named after. The "1x1 L1" buttons create KwL1 regions, the KwL1 buttons create two oddly named variants that need a comment to explain them, and the standard all-needle and KwL1 buttons get no label or tooltip at all. Each create-region button should produce the region its name promises and show the matching label and tooltip. Region ordering and the generated region names should agree with that. This matters because users currently get an unexpected region type, or a button with no text.

Today the view model builds each create-region ribbon command through GetCreateRegionCommand, passing a ModuleRegionKind. The mapping is skewed. Create1x1L1LeftRegionCommand and Create1x1L1RightRegionCommand pass RegionKwL1Left and RegionKwL1Right. The standard commands pass the bare Left and Right. CreateRegionKwL1LeftCommand and CreateRegionKwL1RightCommand pass KwL1Right_1x1L1 and KwL1Right_1x1L0, and a doc comment has to explain that "Left" and "Right" there really mean the 1x1L1 and 1x1L0 variants of KwL1Right. Inside the label switch, the cases for Left, Right and the two KwL1Right_* kinds are commented out. So the all-needle buttons and the KwL1 buttons come back with no LabelTranslationKey or screen tips. Meanwhile the OneByOne labels are attached to RegionKwL1Left and RegionKwL1Right.

The root cause is that the region kind names do not describe the regions one-to-one. I mean to use a set of kinds where each button has its own clearly named member: RegionStandardLeft and RegionStandardRight, Region1x1L1Left and Region1x1L1Right, the existing RegionKwL0Left and RegionKwL0Right, and RegionKwL1Left and RegionKwL1Right. With those names, each property maps directly to the kind it names, and the explanatory doc comment goes away.

I could keep the old names and only reorder the mapping. But the existing names make RegionKwL1Left mean "1x1" in one place and "KwL1" in another, which is exactly how this drifted. Renaming to distinct members makes the switch statements self-checking. It also lets me restore the standard and KwL1 label cases as live code instead of leaving them commented out. The standard cases get the CreateKeRegionAllNeedle and CreateKeRegionAllNeedleMirrored keys and their tooltip keys. The KwL1 cases get RegionKwL1Left_ToolwinKe and RegionKwL1Right_ToolwinKe.

The same kinds appear in two more places in this file, and both need to stay consistent. The regionOrder list, used to decide where a new region is inserted among existing ones, must list the new names in the same relative order: standard, 1x1 L1, KwL0, then KwL1. The switch that builds kERegionName must map each kind to the same translation key family as before. Its fallback still throws ArgumentOutOfRangeException for anything unmapped, so a missed rename surfaces as a throw rather than a silent wrong name. The filter options view model switches on region kind for button images and labels too. Its standard, 1x1, KwL0 and KwL1 cases need the same treatment so the filter buttons stop rendering without an icon. Any other consumer of the old member names probably needs a look as well.

One edge in the control-data filter near the top also needs attention. It excludes ControlDataKind.None by name. That member probably no longer exists under the new enum set, so I compare against 0 and comment that 0 means "no control data kind". That only works if the zero value still means "none", which I need to confirm.

A test should pin down that each Create*RegionCommand property yields a command whose execution targets the matching region kind. It should also check that the standard, 1x1 and KwL1 commands carry non-empty label keys, with the standard and 1x1 commands also carrying tooltip keys. Another check should assert that creating each kind produces the expected translated region name and does not throw. An ordering test should confirm that a region inserted among existing ones lands in the position given by regionOrder.